In the impostor post-processing code, the loop that copies each binding's render texture into a texture names its loop variable `rt`, although it holds a binding and not a render texture. Code like `rt.OutputRenderTexture` is confusing to read and maintain. The variable should get a name that says what it holds, with no change in behaviour.

The loop walks `bindings` and stores each element in `rt`. It then reads `rt.TexturePropertyBinding` and `rt.OutputRenderTexture`, sets `RenderTexture.active` to that output texture, reads the pixels, and calls `Object.DestroyImmediate` on it. So `rt` is really a binding object that owns a render texture. Expressions like `rt.OutputRenderTexture` read as "the render texture of a render texture", which hides what the code is doing. That matters here because the code is order-sensitive: the active render target must be set before `ReadPixels`, and each texture is destroyed once it has been copied. Renaming the variable to `binding` makes each access say plainly what it reads.

I could also pull `OutputRenderTexture` into its own local, which would cut the repeated property reads. I am keeping this to a pure rename so the behaviour stays the same and the change is easy to check. Every use of `rt` inside the loop body has to be updated, and since the variable is local to the loop, nothing outside it is affected. No new test is needed. Existing impostor-generation tests should still pass and should produce the same textures as before.